When a processed document has its log file beside it in the success folder, moving it back to the error folder by document prefix can pick up the log instead of the document. The prefix lookup should reliably choose the document itself, whatever order the file system lists files in.

The prefix lookup in the parser calls Directory.GetFiles(Path_OK, prefijo + "*.*") and takes archivos[0] as FileNameOrigen. GetFiles makes no promise about ordering. With both "B001-3.txt" and "B001-3.txt.log" present, either one can come first. The existing test avoids this case: it calls MoverAProcesado("") because, as its comment says, an empty log writes no .log file. So the case that fails in practice is never exercised.

I plan to sort the array ordinally before taking the first element. The document name is a strict prefix of its log's name, so an ordinal sort always places the document first. This is smaller than filtering out ".log" names, and it also makes the choice deterministic when several documents share a prefix. That last case probably still deserves a look.

The test should pass a non-empty log, "procesado", so the .log file really exists. It should then move by the "B001" prefix and assert that "B001-3.txt" is gone from the success folder and arrives in the error folder with its "CAB|3" content.